Buying an offer crashes the client when the offer is no longer in the store cache by the time the buyOffer response arrives. The purchase has already gone through on the server, so the response handler should not throw. It should finish its remaining work, including updating the inventory cache from the response, even when the offer can't be found locally.

In the buyOffer response callback, the handler reads the offer with storeCache.GetOffer(offerId) before RemoveOffer, and the comment says plainly that it must still be there or the code throws. It then dereferences offer.Price twice. Once is to decide whether to log hard-currency spending for analytics. The other is to subtract the price from resultingReward before crediting playerCache. If GetOffer probably returns null for a missing offer, both dereferences fail and the rest of the handler never runs, including inventoryCache.UpdateCache(res.Inventory).

I'll guard both price-based steps with a null check and leave the rest of the callback alone, so the inventory update still happens. I won't credit the reward without subtracting the price, because that would give the player the gross amount instead of the net change. Skipping the currency credit when the price is unknown is the conservative choice. I'll also update the comment to describe the new behaviour. A test should remove the offer from storeCache before the response arrives. It should check that there is no exception, that no hard-currency analytics event is logged, that no currencies are credited, and that the inventory is still updated.